The tutorial flow in TutorialManager2 adjusts UILabel depths on several child labels: the level number, the start button label, the medical count and the grenade count. Each of these lookups takes the Transform returned by FindChild, asks it for its .transform again, and only then gets the UILabel. The extra hop is noise that makes these already dense depth-juggling blocks harder to read and review. I want these lookups tidied so they read directly from the found child. Every depth value and every tutorial step must behave exactly as it does now.

In several tutorial steps the code reaches a child label with a chain like SelectLevel.transform.FindChild("Num").transform.GetComponent<UILabel>(). It does the same for "label" under GameStart, "MedicalCount" under BloodBtn, and "GenageCount" under GrenadeBtn, the last in two places. FindChild already returns a Transform. A Transform's .transform property refers to that same Transform, so the second .transform adds nothing. GetComponent can be called on the Transform directly and returns the same UILabel. This is a readability cleanup, not a bug fix.

I am going to drop the redundant .transform from those five call sites and leave everything else alone. That includes the child names, among them the odd-looking "GenageCount", which has to match whatever the child is actually called in the scene. Renaming it here would break the lookup. The depth numbers stay exactly as they are: 54 for Num and label, 10 for MedicalCount, and 55 and then 10 for GenageCount. The same goes for the surrounding sprite depths and the isEnabled toggles. I considered caching these labels in fields at startup instead of searching each time. That would change when the lookup happens, and it would add state this cleanup doesn't need. Behaviour must stay identical, so I'll stick with the minimal edit. The null behaviour is also unchanged: if FindChild finds nothing, the next member access on the null result throws, as it does today.

Nothing outside this file needs to change. To check the result, I would step through the tutorial: level select, the health-pack step, and the grenade and smoke-bomb steps. At each step the labels should still render above or below their sprites as before. In particular, GenageCount should go to depth 55 when the grenade button is enabled and back to 10 when it is disabled.